A call that is flagged only as redirected (or only as assisted, or only as picked up) is not treated as assisted today. Because of that, its assistance state is dropped to zero. Any one of these three reasons should mark the call as assisted and keep its assisted state.

Today XPCall.Update sets IsAssisted with Flags.HasFlag on the combined mask of CSA_ASSISTED, CSA_REDIRECTED and CSA_PICKUPED. HasFlag returns true only when every bit of the mask is set, so a call with just one reason is not counted as assisted, and AssistedState is then forced to 0. The comment above that line even says so. A simple fix would be to test for any overlap with the mask. That fails too, though, because the reason is a counted field inside Flags, not independent bits. Some values can share bits, so an overlap test could also catch unrelated values. I want to mask Flags with CSA_REASON_MASK and compare the result to each of the three reasons. I still need to check that CSA_REASON_MASK covers exactly that field.

For the test, I plan to build an XPCall through reflection around a mocked IATTCall. The mock reports CS_CONNECTED, Flags set to CSA_REDIRECTED alone, and Flags2 set to CSA2_ASSISTED_PENDING. The test then invokes the non-public Update with null. It asserts that IsAssisted is true and that AssistedState is what EvaluateAssistedState gives for that state and flag, which I expect to be CSA2_LOCAL_CONNECT_PENDING.